Replaying Level_1 from the Map has no test coverage. In that replay the level drops no map piece. Breaking the loot block should then give a coin (grind currency) and no social ticket. We want a test for that path so the economy-driven drop cannot regress unnoticed.

The existing test in SocialTicketTests breaks the Level_1_Room1 loot block and expects one SOCIAL_CURRENCY in the staging inventory. There is no case for when the level drops no map piece. That branch probably sends the block's loot through Economy/LootDrops, and the helper's comment names the drop as "Coins". I can force that branch by calling LootDropEconomyMetadata.InitialiseMapPieceDropProbability(0) before building the room. I tick the engine once before and once after building, then hit the block twice with strength 2, the same way as the existing test.

The helper only adds a SocialTicketPool to the room's pools today. A coin drop would probably find no pool to spawn from. So the SocialTicket helper also has to register a CoinsPool that uses a Loot/CoinsPoolReward prefab. That prefab's LootCollectable is set up as an INVENTORY loot of GRIND_CURRENCY, with its collider set as a trigger. The test should check three things: the block is destroyed, social currency stays at 0, and grind currency is exactly 1.